The version values our geometry wrappers record are named `Ifc2x3` and `Ifc4`. They do not say which schema release they mean. The exception messages beside them already say "Ifc2x3Tc1" and "Ifc4Add2Tc1", so the code disagrees with itself.

Callers should see and match on `IfcVersion.Ifc2x3Tc1` and `IfcVersion.Ifc4Add2Tc1`, alongside the existing `Ifc4x3Add2`. Every geometry wrapper, including `BoundedSurface`, needs to tag its objects and dispatch its `Spawn` under those names. The version a wrapper reports should then name the exact schema it was read from or written to.

In `BoundedSurface`, the constructors that take an `NotIfc.Ifc2x3.IfcBoundedSurface` or `NotIfc.Ifc4.IfcBoundedSurface` pass `IfcVersion.Ifc2x3` and `IfcVersion.Ifc4` to the protected constructor. The `Spawn` switch branches on those same two names. The Ifc4 branch already throws "Ifc4Add2Tc1.IfcBoundedSurface is abstract.", so the message names the precise release while the enum member does not.

I am renaming the `IfcVersion` members to `Ifc2x3Tc1` and `Ifc4Add2Tc1` so both say the same thing. Once the enum changes, every reference here has to follow or the file will not compile. That covers both public constructors, both case labels, and the version passed when `Spawn` builds the Ifc2x3 wrapper.

One alternative is to keep the old names as aliases with the same underlying values. I would rather not. A switch that listed both spellings would collide on duplicate case values, and the vague names would survive in new code.

The behaviour of each branch stays as it is. The Ifc2x3 database still spawns through `Database2x3`. The Ifc4 and Ifc4x3Add2 branches still throw because the entity is abstract. The default branch still throws `NotImplementedException` with `db.Version.ToString()`, and the renamed members never reach it because each has its own case.

The same rename has to go through the sibling wrappers, such as `IndexedPolygonalFace`, `CylindricalSurface` and `CompositeCurveOnSurface`. I also still need to search the project for any remaining `IfcVersion.Ifc2x3` or `IfcVersion.Ifc4` uses. I should also check whether anything persists or parses the enum by name, because stored strings would break.

A test should pin down three things. A wrapper built from an Ifc2x3 `IfcBoundedSurface` reports `Ifc2x3Tc1`, and one built from an Ifc4 record reports `Ifc4Add2Tc1`. `Spawn` on an Ifc2x3Tc1 database returns a wrapper tagged `Ifc2x3Tc1`. `Spawn` on Ifc4Add2Tc1 and Ifc4x3Add2 databases still throws the abstract-entity messages.